The Entity class wraps its entityData field in a private read-only property, EntityConfig, whose only job is to return that field. The condition registrations and the target-distance check reach the agro distances and the circle and through-wall flags through this wrapper instead of the field itself. Readers have to stop and confirm the two are the same thing. Please remove the redundant indirection so the condition code reads the entity data directly. Behaviour must stay exactly the same: same distances, the same 0 fallback when no data is assigned, and the same wall and circle handling.

Right now RegisterDefaultConditions fills ConditionChecks for TargetInMaxAgro, TargetInMinAgro, TargetInCloseAction and TargetInBackAgro. Each lambda calls TargetWithin with EntityConfig's matching distance, or 0f when EntityConfig is falsy. Inside TargetWithin, EntityConfig also decides whether to measure the full delta magnitude or only the absolute x offset (CircleCheck). It also decides whether to skip the Physics2D.Linecast against SolidPlatformLayer (AgroCheckThroughWall). EntityConfig is just an expression-bodied property that returns entityData. It adds nothing except a second name for the same object, so the code is harder to read.

The plan is to delete the property and use entityData at every place that read EntityConfig. I could rename the field instead, or keep the property and drop the field access elsewhere. But the field is what the rest of the class presumably uses, and the property is private, so nothing outside this class can depend on it. That still deserves a quick search, and so does any other use of EntityConfig further down the file, which has to switch too or the build breaks. The truthiness checks stay exactly as they are. They go through the same object, so a missing or destroyed data asset still yields a 0 distance, no circle check and no through-wall shortcut. Timing also holds: the lambdas still read the field at call time rather than capturing it at registration, so data assigned after RegisterDefaultConditions is still picked up.

A test should set up an entity with and without data and check three things. The TargetInMaxAgro and TargetInBackAgro checks should flip at the configured distance. Clearing the data should make them fail for any target that is not at zero offset. AgroCheckThroughWall should bypass a wall between the entity and the target.